The URL reservation code in BradalinClientServiceHost names the SID and NT account types through the short prefix "Security.Principal". Those names may now resolve wrongly or fail to build as the project grows. They should resolve to the framework's types unambiguously, so the service host keeps building and reserving its port.

To build the urlacl command, the host takes the well-known SID "S-1-1-0" and translates it to an NTAccount. It then writes the account name into the "http add urlacl" string with the port and the BradalinClientServices path. Both type names are written as Security.Principal.*, so they rely on the compiler finding System.Security through the imported System namespace. Project code can also take part in that lookup. If a namespace or type named Security is reachable from this file, probably through the root namespace or an import, it wins, and Principal is no longer found.

I will write out System.Security.Principal in full for both SecurityIdentifier and NTAccount. I prefer this to adding an import or an alias, because it removes the ambiguity right where the types are used, and nothing else in the file changes. The runtime behaviour stays the same: the same SID, the same translation, the same command text. Other places in the project that use partially qualified "Security." names still need a look. A check should confirm that the project builds and that the generated urlacl argument still carries the translated account name.